The DSD201 record-parsing code is hard to read and maintain. It is full of redundant temporary variables and raw byte offsets and type codes. Clean it up so the intent is clear, while keeping record parsing and report comparison behaviour exactly the same.

In this file, the two loops that compare the report's records against this._records copy each loop variable into a throwaway local first. logOne goes into obj1, recOne into obj1, and rec into obj2. Then obj1.Equals(obj2) is called. The copies add nothing: they are the same IDeviceRecord references. So I can call logOne.Equals(rec) and recOne.Equals(rec) directly. This is part of a wider tidy-up. Elsewhere, magic byte positions and record-type codes are being replaced with named DSD201Constants values, and the Int16 temp juggling for MachineID is being dropped.

The two-directional matching stays as it is. That means the found flag, the break on the first match and which collection sits in the outer loop. Equals still dispatches the same way on the same objects. A test should check that a report comparison gives the same result as before, both for identical record sets and for sets where either side has an extra record.